The match settings screen picks the pitch and ball from carousels that the player drags sideways. Our scripted tests can press buttons, click text, swipe, tap and move sliders, but they cannot drag a carousel. So nothing checks that the chosen location and ball follow whichever item ends up centred after a drag. Nothing checks that the tournament screen ignores a drag when its carousels are locked either. I want the test driver to drag a named scroll view by an amount, so tests can pin down both behaviours.

Today Kit.Slide walks every MonoBehaviour, matches the script type name and the field name, and casts the field value to a UISlider. It requires that slider to be active in the hierarchy. The GameSettingsSceneScript carousels, mFieldScrollView and mBalldScrollView, are probably held as GameObjects and not as components, because the existing tournament test calls GetComponent<UIScrollView>() on them. I take the lookup out of Slide into a generic Held<T> that accepts either a T or a GameObject carrying one. Slide and a new Drag then share it and don't each copy the reflection loop. Drag calls UIScrollView.Drag with a horizontal offset and logs any exception through EngineLoop.LogException, as Slide does. HostGame gets a "drag Script.field DX" command and a help-text entry.

For the tests, a large drag of 3000 should run off one end, and I expect the last items, Futsal06Night and ball 1. Negative drags of -620 and -280 should move back to Futsal04Day and ball 2. Pressing play should then log "Location:Futsal04Day", which proves the centred item really reaches the match and not just the properties.

The locked case needs care. The tournament test already asserts both UIScrollViews are disabled. Held only checks that the GameObject is active, not that the component is enabled, so the drag still reaches UIScrollView.Drag. I expect NGUI to skip the move when the view is disabled. I still need to confirm that the location stays Futsal03Day and that Play.NoErrors passes.